The text element's print code reads its stored horizontal alignment against a different enum from the one the editor's left/centre/right choice now uses. Centred or right-aligned text could print with the wrong alignment. Printed output should match the alignment chosen in the editor.

When the text element builds its StringFormat, it compares ElementSettings.HorizontalAlignment, stored as an int, with (int)TextAlignment.Center and (int)TextAlignment.Right. It maps these to StringAlignment.Center and StringAlignment.Far, and anything else goes to the fallback branch. The editor's new alignment control produces System.Windows.Forms.HorizontalAlignment values (Left, Center, Right), and that is what probably ends up in the setting. Both sides need to use one enum. I keep the int field and compare against (int)System.Windows.Forms.HorizontalAlignment.Center and .Right, fully qualified to avoid a clash with the control's HorizontalAlignment property or other names. I don't translate at the editor boundary, because that would keep two numberings alive.

Left alignment still falls into the fallback branch, which is unchanged. Settings saved earlier under the TextAlignment numbering could now read differently, so the stored values and the code that loads them still need a look. A test should set each of the three alignments through the editor and check that the StringFormat.Alignment is Near, Center or Far to match.